The base tests keep their own private copy of the helper that builds a 0x8D configuration reply, the same one the configurator's DataFileTests already has. Two copies can drift apart. The base tests should build these replies with the single shared helper, so the frame format is defined in one place.

In the base tests, a private static Config pads the given bytes into a 13-byte block. It then hands that block to ConfiguratorTests.DataFileTests.Reply with 0x8D. DataFileTests already has its own Config with the same body, but it is private, and that is probably why the base tests copied it. I would rather expose the original than keep the copy. So I make DataFileTests.Config internal, since both test classes sit in the same assembly. Then I delete the local copy and add a using static for Tests.ConfiguratorTests.DataFileTests, so the existing Config calls resolve without being rewritten.

Edge cases: the using static also brings in Reply and the other accessible static members of DataFileTests. A clash with a member of the base test class needs a look, though members of the class itself should win anyway. The test bodies stay the same, so the current assertions pin the behaviour. The existing tests must still pass and build the same frames.